Most of the transformer object in the FMEObjects .NET layer is not implemented. Reading its name, version, identifier or input and output groups, setting input feature types, attributes or schemas, reading output attributes or schemas, checking validity, serializing and querying properties all throw NotImplementedException. Callers cannot configure or inspect a transformer at all. These members should call through to the native transformer. The bool-returning ones should report failure by returning false and leave the native error text readable through the transformer's last-error message, so callers can tell why a call failed.

Right now every member of FMEOTransformer, apart from dispose and the parts outside this partial, throws NotImplementedException. The native pointer fmeTransformer_ is already there, along with dotNetSession_ and a lastErrMsg_ field. So the work is mostly to forward each call to the matching native method: name(), version(), identifier()/setIdentifier(), inputGroups/outputGroups, the setInput*/setOutput*/getOutput* family, isValid(), serialize() and getProperty(). I am leaving CreatePipeline as it is for now. It needs a pipeline wrapper, and that is a separate piece of work.

The main design question is how to report failure. In the same change, the coordinate system manager and the transporter use a Check helper that throws dotNetSession_.NativeError(). That fits them because none of the methods they check return bool. The transformer's interface is different: SetInputFeatureTypeNames, SetInputSchema, GetOutputSchema, GetProperty and the rest return bool, and the class keeps lastErrMsg_. Throwing here would make the bool pointless and would break callers who test the result. So my private Check(bool) returns the flag unchanged and, on failure, copies NativeError().FmeErrorMessage into lastErrMsg_ so LastErrorMsg can show it. I only call NativeError on the failure path, so a successful call leaves the previous message alone. I probably should confirm that NativeError has no side effects that matter when it is only used to read the message.

The collection getters, InputGroups and OutputGroups, build a fresh StringCollection and let the native side fill it. That way callers never share state between reads. SetInputFeatureTypeName is just the plural method called with a one-element collection. Having a single path means the error handling stays the same for both. The GetProperty overload without a name passes null for the name. I expect the native getProperty to treat that as "the whole category", but that is worth a look.

Null handling is an edge case. The schema and schema-vector arguments are cast to FMEOFeature or FMEOFeatureVector to reach NativeFMEFeature or NativeFMEFeatureVector. Without a guard, a null would come out as a NullReferenceException from inside the wrapper. I throw FMEOException(0, "<method>()") up front instead, which matches how argument errors are raised elsewhere. The cast itself assumes the caller passes objects made by this session's factories. Any other implementation would fail the cast, and that is consistent with the rest of the wrapper. Name, Version, Identifier, IsValid and Serialize return the native values directly and have no failure path, so they skip Check.

Beyond this class, the native transformer needs every method I call here with matching signatures, taking strings and StringCollection the same way the coord-sys manager's natives do. Session code that creates transformers probably needs to be in place as well. I'll verify both rather than assume.

Tests should pin down a few things. A transformer created from the session reports a non-empty name, a version, and its input and output groups. Setting an identifier reads back the same value. Setting an input feature type name and then reading output attribute names or an output schema gives sensible results. An invalid group name returns false instead of throwing, and LastErrorMsg then holds a non-empty message. Passing null to SetInputSchema, SetInputSchemas or GetOutputSchema throws FMEOException. Both GetProperty overloads fill the supplied collection for a known category.